The combat tests and the battle tests each carry their own code for stepping a Setup fighter's item menu until the fighter holds the equipment a test needs. The battle tests use an open-ended loop that never leaves the weapon menu and could spin forever if no matching item exists. The combat tests have a bounded helper, but it is private to that class. Both suites should share one bounded, menu-closing routine so they behave the same way.

CombatTests has a private static pick(n, menu, done) helper. It opens fighter n's EquipmentButton, opens the requested CustomizeMenu entry, and clicks NextButton at most 15 times while done(settings) is false. It then clicks back out of both menus. BattleTests does the same job inline with a while loop that has no limit. That loop could hang if no right-hand weapon with a projectile turns up. It also never clicks the Back buttons, so the Setup panel stays inside WeaponRMenu when StageSelectButton is clicked. The duplication exists only because the helper is private. The fix is to move pick into the shared TestGame class as a public static method, and to call it from both suites with the same predicate they use now.

Inside TestGame the helper can call run and find directly and take Func<PlayerSettings, bool>. All four call sites then go through TestGame.pick. BattleTests keeps its armed > 0 guard and its weaponsR lookup, and passes p.weaponRNum > 0 && projectile != null, the negation of its old loop condition. The 15-step cap changes behaviour in one way: if nothing matches, the test carries on with whatever is selected instead of hanging. A test should still check the chosen weapon actually fires projectiles, so a failed pick surfaces. Fighter numbering from 1 needs to stay consistent with the getPlayerSettingsArray()[n - 1] indexing.